The remote falls over when the connection goes wrong. A status value that is not a number, such as "Volume=loud", throws instead of reading as 0, and the status lines after it may be lost. Disconnecting does not reliably close both sockets or dispose the control form. When the server drops, the form is closed from a socket callback thread, which real Windows refuses. The start screen's check timer also keeps firing after a failed connect. I want bad values read as 0, sockets closed, and the form disposed on the UI thread, with tests covering each case.

Today the status parser converts TrackDuration, TrackTime, MediaTime and Volume with Convert.ToInt32, and only TrackNumber is guarded. A value like "Volume=loud" throws in the middle of handling a chunk, so the lines after it probably never get applied. Production is switching those fields to int.TryParse, so an empty or non-numeric value reads as 0. The test should send "Volume=loud", then "TrackTime=60", wait until trackTime reaches 60, and assert that volume is 0. That checks both the fallback and that parsing keeps going after the bad line.

On disconnect, the form sends a goodbye on the control socket. SendCallback only called EndSend and started a new disconnect on any SocketException, and it never closed the socket. Production now closes the socket in SendCallback once disconnected is set, catches ObjectDisposedException, and skips a second disconnect. So the menu disconnect test should pump messages and then assert that the form is disposed and that statusSocket is no longer connected. The control socket closes asynchronously, after the goodbye has gone, so the test polls its Connected state for up to 5 seconds before asserting that it is false. A check made straight away would race the callback.

The server-drop case is the cross-thread one. Mono lets a Close from the receive callback thread through, so the test has to turn on Control.CheckForIllegalCrossThreadCalls the way Windows behaves, and reset it in a finally block so later tests are unaffected. Polling on disconnected alone is no longer enough. The test loops on IsDisposed and calls Application.DoEvents so a close posted to the UI thread can run. Then it asserts both disconnected and IsDisposed instead of disposing the form itself. The failed-connect test gets the same treatment: since the form now closes once it has loaded, it should pump once and assert IsDisposed instead of calling Dispose.

Start's checkTimer matters for test isolation. After connect, the timer would later show Start, and with it the expiry message, during some other test's DoEvents. The shared setup therefore disables checkTimer on the Start instance it creates. Production also disables the timer in the connect failure path. The other edits, releasing the old image on resize and the new partLine field, need no test changes here as far as I can tell.